The test OLE DB process sometimes exits before its final reply reaches the host, so the host never gets the answer to the one real request it sent and hangs or times out. The last reply must reliably arrive before the process ends.

Right now the process connects a ResponseSocket to the host's endpoint. It answers any number of Hello messages, handles one other command or exception, and then leaves the using block and exits. That final reply is sent just before the socket is disposed. NetMQ drops unsent messages when a socket closes unless it lingers, so the reply can be thrown away while it is still queued. Nothing waits for the I/O threads to flush it either.

I'll set socket.Options.Linger to the existing _socket_timeout, so the linger is bounded by the value the code already uses for waiting on the host. I'll also call NetMQConfig.Cleanup() after the using block, so the process blocks until the lingering send is done. An unbounded linger is a worse choice, because a dead host could keep the process alive forever. A test should check that the host receives the last reply, including a SendException reply, every time.